When inches are selected, the head circumference and inter-aural arc values are converted the wrong way. The number is divided by 2.54 instead of multiplied, so 22 inches is stored as about 8.7 rather than 55.9 cm. Switching units also leaves the typed numbers unchanged, so they are read in the wrong unit. Stored values should be correct centimetres, and the shown sizes should follow the selected unit.

In inch mode, the parse-and-round routine turns the input into `numberConverted / 2.54`, rounded to one decimal with halves away from zero. Its own comment gives 22 → 8.7 as the example. Storage is evidently in centimetres, so inches have to be multiplied by 2.54: 22 should become 55.88, stored as 55.9. I am fixing the operator and the comment example. There is a second problem. `SetMetricsType` only flips `MetricTypeButton`, so a value typed in centimetres is later read as inches, or the reverse. I want switching units to also convert the displayed `HeadCircumference` and `HeadInterAuralArc` strings, so the number always matches the selected unit.

I am putting a small helper beside `SetMetricsType` rather than reusing the parse routine. That routine always targets centimetres and depends on the current `MetricTypeButton`. The display conversion has to go in either direction based on the target unit. I am guarding on `MetricTypeButton != metricType` so that clicking the already-active unit does not convert twice. Some edge cases matter. Unparseable text becomes 0 and shows as "0". Rounding to one decimal on every toggle can drift a little after several round trips. Results like 22.0 display as "22". Whether the rest of the code reads these fields in the selected unit still needs a check. Tests should cover 22 inches stored as 55.9, cm→inch→cm display conversion, and no change when the same unit is chosen again.